The ground element can be placed and is saved with its type letter, but it does nothing useful yet. It does not pin its node to 0 V, has no symbol, shows no info and cannot be scoped. Circuits that depend on it for a reference have no defined voltage.

Ground should be a one-post element that holds its node at 0 V and draws the usual three-bar symbol at its free end. It should report the current flowing into ground and allow that current to be scoped. Loops formed through two grounds should be caught the same way wire loops are.

Right now GroundElm has only its constructor and GetTypeId returning 'g'. Everything else comes from CircuitElm's defaults, so it stamps nothing, draws nothing and has no info. Probably it also gets the default post count rather than one post. That is the whole problem: the element exists in files but takes no part in the simulation.

I'll model it the way WireElm and the changeover switch now work, as a 0 V voltage source. Here the source runs from the ground node (node 0) to nodes[0], with getVoltageSourceCount returning 1 and getPostCount returning 1. Another option is to merge the post into node 0 during node assignment. That would leave no source current to read, though, and the info line and scope both need it. I'll return true from hasGroundConnection. I'll mark the element isWire so that two grounds joined by a wire count as a wire loop, and I'll make it non-reversible. The source current flows from ground into the post, so setCurrent stores the negative to make current mean the current into ground. getVoltageDiff is simply volts[0].

For drawing, UpdatePoints places three bars past point2. Each bar is 5 pixels further out, scaled by dn, and its half-width shrinks from 10 by 4 each step. The bounding box grows to cover the bars. When dn is 0 I use a factor of 1 to avoid dividing by zero. The lead is colored for 0 V and gets current dots.

Whatever treats isWire elements as shorts during loop detection and node merging should still be checked, to confirm it copes with a one-post element. A test should pin down four things: the post reads exactly 0 V, the reported current has the sign of current entering ground, CanScope is true only for n == 1, and the info text is "Ground" followed by the current.